The serial POS printer does not honour the serial settings chosen in the print settings window (winSetPrintParam). That window saves parity before stop bits, but the printer reads the two the other way round. A common "no parity, one stop bit" setup then gets the wrong values and probably fails to open. The printer should read the saved parameter string in the same order the settings window writes it.

When the interface is serial, the PosPrinter constructor splits `parameter` on commas. It reads baud from field 0 and data bits from field 1. It then casts field 2 to `StopBits` and field 3 to `Parity`, and field 4 becomes `Handshake`. winSetPrintParam stores "baud,dataBits,parity,stopBits,handshake", so fields 2 and 3 are swapped. A saved "9600,8,0,1,0" sets StopBits to value 0, which is `StopBits.None`. SerialPort probably rejects that, so creating the printer would likely fail. It also sets Parity to 1, which is odd parity rather than none.

I could change the settings window to save in the order the printer expects. But registry values users have already saved use the window's order, so the printer is the side to fix. I will swap the fields the printer reads at indexes 2 and 3 and leave the length and blank checks as they are, so short or partly empty strings still keep the port's defaults. The doc comment on the constructor also needs to state the real field order. A test should write a serial interface and "9600,8,0,1,0" under the registry key, then check that `Global.GetPosPrinter()` returns a printer. It should remove the key afterwards.